The post-match code in the game presentation layer no longer builds. It still uses older shapes of the meta and sim APIs: chibi sets, deco art, rank modes, backdrops, kill records and the screen list. It needs to read those types as they are now, and each reward and rank path must keep working as it does today.

One thing is also missing. The result screen has no way to show the class XP a match's ticket earned. After the match is settled, that gain should appear as a band on the result screen, and the profile should be saved when there is a gain.

This part of the game class handles what happens when a match ends. It rolls the hook tickets that pick new chibis, deco art and sets. It decides the rank mode for the match and applies the desert penalty. It checks the globetrotter medal, sends the match's contribution to the clan, and decides when the "result ready" notice shows. Right now it calls members that the meta and sim types no longer have. It filters `ChibiSets.Sets` by `slot` and reads `members[0].key`. It calls a bare `Sets.Missing`. It projects `BrulArt.Locked` through `l.art`. It uses `RankMode.Casual` and `RankMode.Arcade`. It calls `Backdrops.Owns` with a map id plus a battle flag. It counts kills by `k.killer`. It compares against `Screen.Loading`.

The fix is to move every one of these onto the current API, not to add shims. Hook sets are now tagged by `unlock == "hook"`, and a set's members are a plain `items` list of keys, so the legendary check reads `items[0]`. The missing-member helper now lives on `ChibiSets`. Deco entries expose `key`. Rank modes are `Ranked`, `PvP` and `PvE`, and the mapping stays the same: ranked pvp, then casual pvp, then everything else. Both places that compute the mode must change, the settle path and the desert path, since each names the old modes. Backdrop ownership is now keyed by a single `MapKit` entry id, so the globetrotter check becomes "every entry's backdrop is owned". For kill records I use the `of` field; the name is unclear, and I should confirm it is the shooter's index before trusting the clan kill count. The waiting-result notice now stays hidden on `Screen.Splash`, so the doc comment changes with it.

The hook logic itself must behave as before. In the "more" case, the preferred set is still the one picked out by the legendary-first-member lookup. In the "rare" case there is no preferred set. If the preferred set is already complete, the code falls back to a random hook set that still has missing members. If none is left, `legend` ends up null, `locked` stays empty and nothing is found. I am only renaming the calls, not reshaping this flow.

For class XP, I want a small private step that runs after the settle. When the server is in charge, it should run after the server's cloud sync, so the award is not overwritten. It calls `GameServer.AwardClassXp` with the profile and `_matchTicket`. In the callback, if `gained <= 0` it returns early, so the profile is not touched and no band appears. Otherwise it stores the class id, the gain and `Time.unscaledTime` for the result screen's band, then saves the profile through `ProfileStore.Save`. I use unscaled time because the result screen may run while time scale is changed. The fields it writes are probably declared in another partial next to the band drawing; I still need to check that, and to check where this step is called so it runs exactly once per settled match.

Other partials change alongside this. The settings page now has its own local profile reset. The match controller setup partial is new. None of that changes the logic here, but the whole class has to compile together.

Tests should pin down several things. Each combination of pvp and ranked must map to the right `RankMode`, in both the settle path and the desert path. Globetrotter must be granted only when a backdrop dropped this match and every map entry's backdrop is owned, and never twice. A complete preferred hook set must fall back to an incomplete one, and with none left nothing is found. The notice must stay hidden on the splash, result, playing, character-creation and main-menu screens. A zero XP award must leave the band fields unset and must not save the profile.